In the progression menu, the stat panels from the fourth world onward are shifted by one. Beating a boss lights up the panel of the next world instead of its own, and Parkis Land's completion is never shown. Each defeated boss should reveal its own world's panel.

The menu turns on entries of statMondes by fixed index, so the order in the Inspector decides which world each panel belongs to. From the check just before Alpes Blanches onward, every index is one too high. That world turns on statMondes[4], Alpes Blanches turns on [5], Bois Pomé [6] and Custines Toys Factor [7]. Slot 3 probably never gets turned on by any world. Parkis Land has no check at all, even though it needs the last slot.

The fix keeps the fixed-index scheme and lowers those four indices by one, so they become 3 through 6. Then I add a ParkisLand().BossVaincu check that turns on statMondes[7]. A lookup table or a loop over the worlds would be tidier. But the rest of the method uses explicit per-world blocks, so matching that keeps the change small. I still need to check that the Inspector array really has eight entries in world order.

The pause-menu test should mark Desert Toupouri's boss as defeated. It should then check that statMondes[3] is active and statMondes[4] is not. That pins the off-by-one in both directions.